In the Data Map editor's section parameter panel, the Apply and Reset buttons appear to do nothing when clicked. Editing the # Rows to Skip boxes also never enables Apply, unlike the other parameter boxes. Users should be able to apply their edits to the selected section or throw them away. Changing rows to skip should count as an edit, like the other fields.

Right now the section panel works only through BeforeSelect. When you leave a section with pending edits, the Yes answer writes the panel into the section's Tag. Nothing applies the edits while you stay on the section. ButSave and ButReset have no handlers, so clicking them does nothing. The parameter boxes all route their TextChanged events to EnableSave(), which marks the panel dirty, but the TxtRowsToSkip1/2 pair was never wired. Editing rows to skip alone therefore leaves Apply disabled.

For Apply I'll call SaveSectionParameters(), the same routine the Yes path uses, and then EnableSave(True). That enables the tree-level save (ButSaveTree), so the map file can be written. I won't copy the Tag writing into a second place. For Reset, SetSectionParameters() already reloads the panel from the Tag and, by its own behaviour, disables Apply and Reset again. So it only needs calling. Reset must not touch the tree save state. The rows-to-skip TextChanged handler follows the same pattern as its neighbours. A test should edit only rows to skip and check that Apply turns on. Apply should then update the Tag and enable Save. Reset after an edit should restore the stored values and disable both buttons.